The public speaker sharing view model calls two connection methods whose names are unreadable: one where sharing is turned off and one where it signs in with the stored authentication key. Both calls should use the connection's clearly named disable-sharing and sign-in operations, so the code is readable and matches the connection's API.

When sharing is turned off, PublicSpeakerSharingViewModel2 awaits connection.inf(CancellationToken.None). Only after that does it stop refreshTimer and clear the enabled flag. On the other path it awaits connection.imw with PublicSpeakerSharingAuthenticationKey1 and then calls StartRealtimeListening. The short names don't say what they do, and judging from their surroundings they are disable-sharing and sign-in. I want them to call DisableSharingAsync and SignInAsync, which I expect to be the connection's proper members. Other call sites in this class, such as ApplySelectedCircuit, are being corrected in the same pass.

The ordering has to stay the same. The disable call is awaited before the timer stops, so if it throws, sharing stays enabled and only ErrorMessage is set. Sign-in must also finish before realtime listening starts. The arguments stay the same too. I still need to check that the connection type has both methods with matching signatures. A test should check that a throwing DisableSharingAsync leaves the timer running and sharing enabled, and that StartRealtimeListening runs only after SignInAsync completes.